The dressing-level test fixture builds its baskets and draggable items only in bulk, inside its constructor, for the fixed list of clothes. Tests for other gameplay pieces (accepting containers, error drops, toggled items, cleaning and paper-erasing scripts) need a single basket or a single item of any object type, built the same realistic way, without setting up a whole dressing level and its win panel. Tests should be able to build one basket or one item of a given type on its own. The level itself must be wired exactly as it is today.

Right now the DressingLevel constructor has two inline loops over clothes. The first creates a "Basket" GameObject per type with a UIDragDropContainer and an ObjectTypeContainer whose objectType is set and isDroped is true. The second builds a Group → Slot → item hierarchy. The slot carries an ObjectTypeContainer of the same type. The item gets ObjectType, UIDragDropItem, a disabled SpringPosition, UISprite and BoxCollider. That hierarchy is exactly what the new drag-drop, cleaning and erasing tests want, but none of them can get at it without a full level. Copying the setup into each test file would drift from the fixture, so I'd rather expose the construction itself.

I'll pull each loop body into a public static factory that takes an ObjectsList: Basket returns the ObjectTypeContainer and Item returns the UIDragDropItem. Those are the handles callers actually use. Tests set fields like disableChildGameObject, succesAudio1 or errorAudio on the container, call Drop on the item, and reach other components through GetComponent. The constructor then collapses to two one-line loops. For baskets[i] it stores Basket(...).gameObject, since baskets is an array of GameObjects. For items[i] it stores the returned UIDragDropItem, so the existing level test keeps the same objects it had before. Making them static matters because the new tests call them with no level instance. Keeping the names, component order and property values identical preserves the current behavior.

Item's type is just a parameter, so tests can pass non-clothes values like Soap, Car, Brush or Paper. The hierarchy does not depend on the clothes array, so that needs nothing extra. Callers that want UIButton, AudioSource, TweenScale and similar extras add them after construction. The factories should stay minimal. The existing win-the-level test pins down that the refactor is behavior-neutral. The new tests exercise the factories standalone: accepted items detach and hide their sprite, wrong drops stay and play the error voice, and toggles gate movement.